The callbacks that read query results from `SQLDirectReader` call their reader parameter `tt`. The name says nothing about what it is and makes these delegates hard to follow. Give it a descriptive name in every such callback, with no change to what the code does.

In this file, an anonymous delegate passed to the SQL query call takes a `SQLDirectReader` named `tt` and a `SQLReaderResult` named `result`. Inside the body, rows are read through `result.DataReader`. The first parameter's name is meaningless to anyone reading the code. Calling it `reader` matches its type, and it sits naturally next to `result`. This is a rename of a parameter only, so the query text, the magasin filter and the read loop all stay exactly as they are.

The lambda in the other file has the same `(tt, result)` shape, so I rename it as well to keep the convention the same everywhere. I still need to check that `reader` does not shadow or collide with another local or outer variable in either scope, since C# reports a compile error when a lambda parameter name conflicts with an enclosing local. No behaviour changes, so the existing tests only need to keep passing and compile cleanly.